The school-life test for feeding only checks one disciple eating a dish we put straight into the vault. That leaves the real loop untested: a kitchen cooking dishes from stocked rice, the schedule sending someone to cook, every disciple at home eating when hungry, and the meal showing up as a mood modifier on the disciple's detail screen. I want a test that runs the whole school through two game days and checks each of those steps, driving the kitchen plan through its screen the way a player would. It must also leave no plan behind that later tests could trip over.

Today the feeding test builds the school, adds five `rice_dish` to the vault, and picks one disciple. It runs time until that disciple's hunger rises. Then it asserts three things: the hunger dipped below max at some point, hunger ended above `HungerLackThreshold`, and the vault has fewer dishes. That proves a disciple can eat a dish from the vault. It does not prove the kitchen produces those dishes, that the schedule staffs the kitchen, or that a whole school stays fed over time. The mood side of a meal is not checked at all.

I'll replace it with a longer scenario. It builds a kitchen with `CraftTests.Room(BuildingType.Kitchen, "5")` and stocks 40 rice. It adds the `r_rice_dish` product the way the add button would. Then it sets the plan through the kitchen panel itself. Calling model setters directly would skip the UI path players use, so the test opens `PanelEnum.Kitchen` and finds the dish's row in `PanelProduce`'s `m_ProductList`. It types 40 into the row's `InputField` and fires `onEndEdit`. Afterwards I assert the product is `(ProducePlanType.Once, 40)`, which confirms the input field actually wrote to the model. Reaching into the private field by reflection is ugly, but there is probably no public accessor for the rows. I'll wrap the lookup in a small `DishRow` helper because the test needs it twice. The row index comes from `ProductList.FindIndex` on the recipe ID.

For the time run I track every player character who `IsInSchool()` over exactly two game days. Time runs until `TotalMinutes` reaches start plus 2*24*60, with an iteration cap of 2*24*6+10. Each disciple's rise in hunger counts as one meal. After the first meal I record the lowest hunger seen. Before the first meal a disciple might legitimately start low, so I don't hold that against them. The assertions are that each disciple had between 2 and 8 meals, which is "a few a day" without tying the test to exact tuning. The other is that nobody dropped below `HungerUseUpThreshold` once fed. That second check is the real claim: the kitchen's output keeps pace with consumption.

Then the mood. I pick a non-leader disciple who has the `meal0` modifier and open their detail with the existing `Detail` helper. In the `ModifierItemList` I look for an active item whose `name` text equals `meal0`'s short name. `First` will throw if no non-leader has `meal0`, which is the right failure. I exclude the leader because their detail is probably a different layout.

Cleanup matters. The plan is a Once plan for 40 dishes, and the kitchen may not have finished it. If it stays, later tests that count rice would see it consumed unexpectedly. So I reopen the panel, click the row's `CancelBtn` through `Engine.Click`, and assert the product is gone from `ProductList`. Going through the button rather than a model call also exercises the cancel path. The log must stay free of errors, as before.

There are edge cases to watch. Hunger could rise for a reason other than eating, which would inflate the meal count. The upper bound of 8 absorbs some of that. The whole two-day run also depends on the schedule assigning a cook without any help. If that fails, meal counts drop below 2 and the test says so clearly. No production code should need changing for this. It is a test of existing behaviour.